The Excel export actions in this controller are hard to read. The query results sit in a variable named `dt`, which suggests a DataTable but holds individual PE results in one action and collective PE results in the other. In the branch that streams the file, a throwaway `Encoding` local, a redundant `.ToString()` on an already-string value, and a pre-built `EmptyResult` clutter the code. Please tidy both export actions so their names say what they hold and the noise is gone. The exported files, headers and returned results must behave exactly as they do now.

Both export actions build a worksheet the same way. One gets its rows from `SearchRecords(...)` with the user's authorities. The other gets them from `_peCollectiveResultRepository.Items` filtered by year and organization. Each stores the rows in a local called `dt` and then loops over it. `dt` is a leftover DataTable-style name. It hides the fact that one holds individual PE results and the other holds collective results. I'll rename them `peResults` and `collectiveResults`. `peResults` also matches the name already used for `SearchRecords` output in another controller, and that controller is getting similar cleanup (`year2` becoming `latestYear`), as is a further controller (`normalCount` becoming `abnormalCount`), so the naming stays consistent across the controllers.

The `else` branch that writes the response has three bits of noise. `Encoding content = Encoding.UTF8` is used only once, so I'll pass `Encoding.UTF8` straight to `HttpUtility.UrlEncode`. `UrlEncode` already returns a string, so the trailing `.ToString()` goes. `var rstRes = new EmptyResult()` is created before the try/finally and only returned at the end. Nothing touches it in between, so returning `new EmptyResult()` directly does the same thing. I'm keeping the try/finally around `Response.End()` as it is. Reworking how the response is ended is a different change from a readability pass, and it could affect behaviour.

The edge cases to watch all come down to whether behaviour stays identical. The Content-Disposition value must be the same string, and it will be, because `UrlEncode` is called with the same encoding. The result type is still an `EmptyResult`. The collective query stays deferred, so it is enumerated once in the loop just as before. The rename has to cover each loop, which sits a few lines below its declaration, or the code won't compile. That's the only other place `dt` is used in each action.

For tests, exporting from each action should produce the same worksheet: the same header row at row 3, and data rows starting at row 4 in the same column order. The response should carry the same `Content-Disposition` filename, URL-encoded from the name with the day suffix and `.xlsx`, and the content type should stay `application/octet-stream;charset=UTF-8`. A test that compares the generated bytes or headers with the current output would lock in that nothing changed.